In the mesh simplification code, the method that registers a new triangle keeps the index of each of its three edges in a variable called tmpIndex. The name does not say what it holds. Give it a name that says it is an edge index, so the face-to-edge bookkeeping reads clearly, with behaviour unchanged.

After registering the face index on vertices a, b and c, the method calls GetNewOrExistingEdge three times, for the pairs (a,b), (a,c) and (b,c). Each call returns the edge and gives its index through an out parameter, which then goes to AddEdgeIndexToVertexInfo. That out variable is declared once as tmpIndex and reused for all three edges. "tmp" says nothing about what the value is, while the parameter of GetNewOrExistingEdge is simply called index. The same cleanup is happening in the sibling mesh files, such as tmpCost becoming cost and ptr4 becoming depthBytes.

I'll rename it to edgeIndex and keep it as one reused variable rather than three separate ones. The assignment order stays the same, so the renaming is purely cosmetic. I don't need a new test. The existing simplification tests, if any, should still show each vertex getting the same edge indices.